Some visitors, random events and orders can never turn up during a shift, so parts of the game's content are unreachable. For example, the beggar event that sets kindness, the Son visitor and some third or fourth order lines probably never appear. The coffee grade also pays tips in uneven steps, so upgrading to the more expensive grades feels barely worth it. Every visitor, event and order should be reachable, and each coffee grade should add an even step to the tip. Add scene tests that pin down this behaviour, plus order grading, desserts and addiction doses, so future changes do not quietly break them.

The shift logic draws everything with System.Random.Next, and its upper bound is exclusive. The visitor draw is rand.Next(0, clientNames.Count - 1), so the last name in clientNames is never picked. The event draw is rand.Next(0, 4), which never yields 4. The comment beside it says kindness comes from giving money in event 4, so that whole branch, and the follow-up event 41, probably cannot start from a normal draw. Several per-visitor order switches use rand.Next(0, 2) or rand.Next(0, 3). Each of these cuts off its last case, which leaves one order line per visitor dead. Together these are the same off-by-one.

The fix is to raise each upper bound by one so it equals the number of cases: clientNames.Count for visitors, 5 for events, 3 or 4 for the orders. I considered switching to UnityEngine.Random.Range, but its int overload is also exclusive, so that only moves the same trap elsewhere. Keeping System.Random and correcting the bounds is the smallest change. I have to leave the day-2 overrides alone. They set n to 0, or to rand.Next(0, 2), on purpose so that the early day keeps to simple orders. Before I widen each switch, I should check that it really has a case for the new top value, or it would fall through to nothing.

The tip bonus multiplies by 1.1 for coffeeTolerable, 1.15 for coffeeMid and 1.2 for coffeeExpensive. That gives steps of 10, 5 and 5 percent, which is why the top grades feel weak. I'll make them 1.1, 1.2 and 1.3, so a 300 tip becomes 330, 360 and 390. The bonus is a float that gets truncated, so 1.3f, being slightly under 1.3, could in principle land just below 390. The test must pin the exact displayed values so any rounding slip shows up. The comment's worked example with expensive tea also has to change: it becomes 1.3 × 1.1 = 1.43, so a 300 tip reads 428 after truncation.

Reachability needs a test that keeps reloading the stage until a given sprite or line appears. Examples are TiredGirl and Son on clientObj, the beggar event text, and specific order lines such as "Просто молока". Before the fix these loops would never end, and after it they should finish quickly. I'll seed state through saved PlayerPrefs (day, warnings, per-day addiction counters, dessert stock, coffeeKind) rather than driving a whole week.

While I'm in this file, I want a regression net around the scoring. It should show that on day 2 a strong order pays 100 for three coffees and 0 for three 3-in-1. For each order name, a right and a wrong recipe should both leave the running total at the same value, since the total reflects the account rather than the grade alone. A dessert should add 200 only when the order asked for one. With dessert stock, pressing done should show the cupcake and cheesecake buttons before the answer appears.

Doses also need pinning. On day 14, with four warnings, a Major already at 3 should get no message on the first dose. The second dose should show the "вы снимаетесь с этой миссии." message, and closing it should ask for FiredGameOver. Wife and Son at 7 should ask for VictoryCutscene once the pair is dosed, with no message shown. These behaviours are easy to break by accident, so asserting on the text, Total, Tips and Earned fields keeps them honest.